The whole-second overload of the host watchdog timeout getter takes its result by ref, unlike the float overload and the other getters. Callers must pre-initialise a variable just to read a value. It should return the timeout as a plain output parameter, and success should still be signalled by the return value.

Today GetWDTTimeout(ref int) calls the float overload GetWDTTimeout(out float). On failure it returns false and leaves the caller's integer untouched. On success it stores the rounded seconds. That "keeps its value" promise is the only reason for ref, and it makes the signature odd next to its float sibling. I switch to out and always assign the rounded float, whatever it holds, then return the float call's result. I could keep the early return and assign zero on failure instead, but mirroring the float overload's output keeps the two overloads consistent. Callers must simply trust the bool.

The form code that calls GetWDTTimeout(ref i_iTimeout) has to change to out. It only writes txtWDTTimeout on success, so its behaviour holds. Its initial 15 is now always overwritten by the call. A test should pin down that success yields the rounded seconds, with System.Math.Round's default midpoint handling, and that failure returns false.